When a calibration fails partway through, for example because the driver throws during a calibration step or while polling progress, the instrument is left with its pressure transform switched off. Later readings then come back untransformed without any warning. A failed calibration should put the cached transform back on, just as a successful or cancelled one already does. Separately, the error code reported when setting an option fails should reliably come from the driver that rejected the option.

Right now PollForCalibration sets pressure reading mode, calls CacheAndThenTurnOffTransform, and then runs CalibrateStep and the GetCalProgress polling. TurnTransformBackOnFromCache is only reached after the loop finishes, and the existing comment says it runs before the cancel check so that cancelled runs still get their transform back. If anything throws between turning the transform off and restoring it, control goes to the catch, which only raises CalibrateException. The transform stays off. I don't want to restore in the finally block, because then I would restore when the transform was never turned off: IsCalibrationSupported can fail early, and caching itself can throw. I would also restore a second time on the normal path. So I'll keep a local flag that is set right after the transform goes off and cleared right after the normal restore, and only restore in the catch while the flag is set. The restore in the catch is wrapped in its own try/catch and only logged through Log.Error. That way a second failure can't hide the original exception that gets passed to CalibrateException.

In the set-option helper the error code currently comes from GetErrorCodeHex(). It probably reads from the current driver rather than the `driver` argument. I'll build it from driver.GetLastErrorCode() formatted as "0x" plus hex, which matches the error string. A test should make CalibrateStep or GetCalProgress throw and check that the transform gets restored and CalibrateException still fires. It should also check that no restore happens when the unsupported-type check fails.